Question objects can't be built straight from a row of the question table. Each question type has to be filled in by hand, and there is no clean way to release a question's event subscribers and help-text source once it is dropped. Questions should come from their data row and release these references when disposed.

FrageBase today has no constructor that takes the question's DataRow. The shared fields (number, topic, points, task text) have to be set somewhere outside the base class, and there is no Dispose that clears PropertyChanged or ZusatzInfoSource. I am adding a protected FrageBase(DataRow) constructor. It stores the row and reads "Nr", "Thema", "Punkte" and "Frage", and it sets IsEnabled to true. This puts the common parsing in one place. Each subtype chains to it and reads only its own columns: the answer child rows for FrageMultipleChoice and "MusterLoesung" for FrageFreitext, while FrageVokabel takes the direction as a constructor parameter and now uses DataRow in place of DtRow.

Dispose nulls the event and the help-text source. The question then can't keep its subscribers alive. row.Field<int> throws on a DBNull in "Nr" or "Punkte", so the schema probably needs to guarantee those columns. A test should build each subtype from a sample row and check the base properties. It should also check that after Dispose no PropertyChanged handler fires.